When a sales order contains several line groups, the parsed group-line arrays flatten every nested line from every group into one sequence. Nothing records which group each line came from, so consumers cannot rebuild the grouping. Each nested line should carry the index of its parent group.

Right now the parser allocates parallel arrays such as GroupLineOther1 and GroupLineOther2 sized groupLineSize. It fills them with counter k, which advances once per nested line inside a group and carries on across groups. So the second group's first line lands in the slot after the first group's lines. The line data is aligned by index, but the group that owned each line is lost. The outer counter j already identifies the group. The simplest fix is to add a parallel nullable int array allocated alongside the others and set it at slot k to j just before k advances. That keeps the existing flat layout that callers depend on and avoids restructuring the arrays per group.

The same flattening pattern exists in the other sales-order and sales-receipt parsers, each with its own counter names. Each needs the same array and assignment, and the shared data class needs the new property. Slots past the last written line stay null. A test should parse an order with two groups of differing sizes and check that the group index matches j for every line and is null beyond the filled count.